When a Stratos pump on the fast IR interface runs as a constant-speed controller (Steller mode), the saved data table should record the speed parameter (0x2083) in place of head and flow (0x208A/0x208B). The 0x2048 row should carry description 86. Today the saved values do not match the pump's control mode.

The data table that LoadDataTable builds for a pump family decides which parameters GetTableParameter returns for each folder. In a constant-speed (Steller) control mode, head and flow setpoints have no meaning. The table should instead offer the speed setpoint 0x2083, and the 0x2048 entry should be labelled with description "86". I expect the cause is that the table selection ignores CANRegelart when it fills folder 25. I have not confirmed this yet. Folder 25 is probably the save or report set.

The fix belongs where rows are chosen by control mode. A caller-side filter would miss other uses of the table, so I will not filter there. The lookup can return null slots, so the test drops them first. The test sets CANRegelart to Steller on an IRFast table set and loads Stratos with count 100. It then checks three things: every 0x2048 row has XName "86", 0x2083 is present, and neither 0x208A nor 0x208B appears.